The bookmark notes section of the reporting sheet no longer builds or works against the updated bookmark API. The bookmark collection is no longer an array, and screenshots now live on each bookmark instead of being fetched through the bookmarks service. The section should again show each bookmark's time, notes and rotated screenshot in the printed report.

The section reads an index from _notesLabel.Text. It bounds-checks that index against Context.Workspace.Bookmarks.Bookmarks.Length and then indexes into the array. It builds the notes text and gets the screenshot from Context.Workspace.Bookmarks.GetImage(bookmark). After that it copies the image into a Bitmap and rotates it 270 degrees for the portrait page. With the updated bookmark model the collection is probably an enumerable rather than an array, so Length and the indexer go away. The image is also now held on the bookmark itself.

I'll keep the existing bounds check and index semantics, switching to LINQ's Count() and ElementAt(index), which needs a System.Linq import. I could copy the collection to an array once, but Count and ElementAt keep the change small. The cost is that the sequence is walked twice for each row, which is fine for bookmark-sized lists. For the image, I'll build it with Image.FromStream over a MemoryStream of bookmark.Screenshot.GetImageBytes(). The existing new Bitmap(bmp) copy still runs after loading. I still need to check what happens if Screenshot is null for a bookmark with no image. A test should confirm that a valid index renders the time, notes and a rotated image, and that an out-of-range index is skipped.